Importing a consumption CSV file only works when the number format matches the machine's regional settings. A file with comma decimals imports correctly on a German system but fails or gives wrong values on an English one, and the reverse happens too. The same file should produce the same consumption totals on any machine.

Right now the consumption importer loops over the data rows and calls double.TryParse on the first column with no culture given. That means it uses the thread's current culture. Under en-US a value like "0,05" either fails or has its comma read as a thousands separator, so the values come out wrong. The options object already carries a DecimalMarker found by the analyser. I'll build the culture from that: en-US when the marker is '.', otherwise de-DE. Then I'll parse with NumberStyles.Float plus AllowThousands. I'm not using InvariantCulture, because it would only cover point decimals.

Any marker other than '.' falls through to the comma culture, so I should check that the analyser only ever reports '.' or ','. The test should switch CurrentCulture between en-US and German. Under each, it should import the same profile written with comma decimals and with point decimals, and check that the total energy matches, restoring the original culture afterwards.